GetFingerprint is meant to return a template's size and copy the template into the caller's byte array when that array is large enough. Over COM the copy never reaches the caller: the size comes back, but the array the caller passed stays unchanged. Scripted and COM clients need the template bytes themselves, for example to store them and later reload them through AddTemplate. The caller's array should hold the template after the call. A too-small array should still report the size and be left untouched, and an unknown user or finger should still return 0.

The COM interface declares GetFingerprint's template parameter as an object marked [Out, MarshalAs(UnmanagedType.AsAny)], and the class takes a plain by-value object. AsAny is for platform invoke, not for COM interop. A by-value VARIANT holding a SAFEARRAY is marshalled into the call, but nothing written into it is sent back. So the method fills a copy, returns the template length, and the client's array stays as it was. AddTemplate has the same AsAny marking on an input-only parameter. There it is harmless but misleading, so I'll drop it and document the parameter as a byte array arriving as a VARIANT.

The fix is to make the parameter `ref object` both on the interface and on the implementation. The VARIANT then travels by reference and the filled array goes back out. I could instead return the byte array as the method's result. That would change the DispId 6 contract that clients already call, and it would lose the "size, or 0 if none" return value. Keeping `ref object` preserves the documented behaviour: return the size, and copy only when the array is large enough. The doc comment on the interface should say why it is by reference.

The tests need updating for the new signature. In the unit test the buffers become `object` variables passed by `ref`. The test should check that a user or finger with no template returns 0. It should check that a 10-byte buffer returns the full template length while every byte stays 0, meaning no partial copy. The console-driven test should now see the template echoed back after the call as a 1024-byte array. That is probably the harness printing the by-reference argument, which confirms the data reaches the caller. I should also check other callers of GetFingerprint in the project for the signature change.